The delete, update and insert methods for "FacturaImpuesto" in the GarlaRex data-access class store the result of each database call in a local variable just to return it on the next line. This happens in both the plain-connection and the transaction overloads. It adds noise to code that is otherwise repetitive, and it makes these methods read differently from simpler ones. I want these methods tidied so the result is returned directly, while callers see exactly the same behaviour: the same row counts, the same new identity values, the same error output and the same exception handling.

Each of these methods builds its SQL and then, inside a try block, calls ExecuteNonQuery or ExecuteNonQueryIdentity. It stores the result in a local (result, newId or newRowId) and returns that local straight away. The locals are never read again, logged or checked. The delete methods build "Delete From \"FacturaImpuesto\" Where " plus where.Substring(4). The update methods build "Update \"FacturaImpuesto\" Set " plus set.Substring(1) and where. The insert methods branch on objeto.Id_FacturaImpuesto.HasValue. All of them pass the error out parameter through to the helper. So the temporaries add nothing, and I can return the helper call directly in all eight places across the connection and transaction overloads.

The only spot that needs care is the insert branches. The identity path stores a long and the other path stores an int, both from the same method. Returning an int expression where a long was also returned only works if the method's return type is wide enough. Since returning the int local already compiled, returning the call expression directly converts the same way, so the value callers get stays the same. I will not touch the Replace calls that strip "\"Id_FacturaImpuesto\"," and "@Id_FacturaImpuesto," when an id is supplied. That behaviour is out of scope.

Keeping the try/catch exactly as it is matters. A direct return inside the try still lets any exception from the helper reach the existing catch (Exception ex) blocks. The out error assignment happens inside the helper before it returns, so error is still set the same way. I will not merge the connection and transaction overloads or otherwise restructure the methods. That is tempting, but it would be a behavioural refactor, not a cleanup. The surrounding code looks generated and uniform, so I will keep its shape.

Nothing else should need to change. A test should pin down that delete and update still return the affected-row count. It should check that insert without an id returns the new identity value, and that insert with an id still returns the row count. It should also check that error is filled and the catch path still runs when the helper throws, for both the connection and transaction overloads.